When I pick an account in the import dialog, its credentials aren't loaded. The AccessKeyID and the other fields stay empty even though the XML file has them for that account. Selecting an account by its display name should fill in that account's stored values.

The import handler finds the account with an XPath query: //Account/DisplayName[. = literal]/. where the literal comes from ToXPathLiteral applied to the selected combo item. The trailing "/." is the self step, so the query returns the DisplayName element itself. The code then calls SelectSingleNode("AccessKeyID") and probably similar lookups for sibling fields on that node. DisplayName has no such children, so each lookup returns null, the null checks skip the assignments, and the fields stay empty with no error shown.

The fix is to change the final step to "/.." so the query returns the enclosing Account element, where AccessKeyID and the other fields are children. Rewriting every child lookup as a "../AccessKeyID" path would also work, but it touches more code for the same result. The quoting through ToXPathLiteral does not change. If no account matches, nodeByDisplayName is still null, and the child lookups below still run without a check. A test should load XML with two accounts, select one whose name contains a quote, and assert that its AccessKeyID is filled in.